When an event handler is raised synchronously through the posting invoker and it throws, the exception is not caught in the posted callback, so the caller never learns of it. The caller should receive the handler's actual exception once the wait ends.

The method takes syncObj, posts a callback to invoker that calls onEventDelegate.DynamicInvoke(this, onEventArgs), and sets finished in a finally. It then loops on ThreadWaiter.Wait(syncObj, 10) until finished becomes true. The handler's exception escapes the posted callback and ends up on whatever context runs the post, probably crashing or being dropped there. The thread that raised the event returns as if nothing went wrong. The finally already keeps the waiting loop from hanging, so the gap is only in reporting the failure.

I'll catch the exception inside the callback and store it in a local. The existing finally still sets finished, and after the loop I rethrow the stored exception on the waiting thread, still inside the lock. DynamicInvoke wraps handler failures in TargetInvocationException, so I unwrap to InnerException when it is present. That way callers see the handler's own exception type. Rethrowing with "throw handlerError" resets the stack trace. An ExceptionDispatchInfo capture would keep it, but the type matters more here. A test should raise an event whose handler throws, assert that the caller gets that same exception type rather than TargetInvocationException, and assert that the call still returns promptly.